Pets can only be fed today by opening the power-up page in code. A player has no way in, because the Power-Up box lists weapons only. The pet detail page reached from the PetBox also needs work. The pet table has no attack, rate or skill text, so those lines have nothing real to show.

Wanted:
- The Power-Up box lists the player's pets, and a pet's detail page leads to its feeding.
- The pet detail page shows an attack that grows with the pet's level, and "-" for the rates.
- Skill tabs name the skill's kind, with no description text.
- Every button on these pages does its own job.

Tests should drive all of this through the real menus.

The present pet feeding test pushes a pet bag (210) holding pet 7001 at level 1. It sets a 216 reply and instantiates "MenusV2/Equipment/EquipmentPowerUpPageManager" from the asset bundle. It then calls Init(7001, 1) and ActPowerUp directly. It never passes through the Power-Up box or a detail page, so it stays green even though a player cannot reach that page for a pet. The box's kinds, EQUIPMENT_BOX_KINDS_WEAPON, hold only EQUIPMENT_KIND_WEAPON, so pets never appear there.

The fix is to widen that kind list so the power-up box also carries pets, and to keep the existing detail and power-up pages. The comment I'm writing calls the pets' kind 8. That sits next to EQUIPMENT_KIND_PET at 9, so I still need to check which kind the pet items actually report. Adding a separate pet-feeding menu would duplicate a page that already knows how to feed. Once pets go through the shared detail page, that page reads damage, fire rate and skill description ids from the pet's meta. The pet table holds none of these. So the pet meta gets its own overrides:
- GetDamage returns BasePet's ATTACK_PER_LEVEL times the level, with the level floored at 1 by Mathf.Max. That constant has to become public.
- GetFireRate returns 0.
- GetPropDescId returns 0, so the skill tab names the skill's kind and shows no text.

The crit rate stays the base's 0. Both rates should then read "-".

For the tests I'm replacing the shortcut with a real walk through the UI. A shared setup pushes three things:
- player data (57) with 100 coins;
- a bag (59) with two 3001 foods, uids 201 and 202;
- a pet bag with 7001 at level 1 holding 10 exp, and 7002.

It waits until 7002's meta, equipment 202 and the coins have all landed. The Pet helper gains id and exp parameters so both pets can be built.

The feeding test goes through these steps:
1. Tap the "Power-Up" top button and expect two item frames.
2. Open the first pet's detail page, then tap FunctionButton and check the power-up page's main uid is 7001.
3. Tap the power-up button with no food picked and confirm no 215 goes out.
4. Open the material box from the first material frame, expect two foods, pick one and go back.
5. Power up again.

It must pin down these results:
- the pet reaches level 3 from the 216 reply;
- exactly one 215 was sent;
- RequestStatusManager.vku(25) holds;
- the power-up animation page is open.

The second test covers the pet box's detail page. With no pets, PetBox should only raise the single-button dialog. Its OK has to leave the top button bar standing with no box page. With pets, the detail page should show five skill tabs, and tapping Skill2's tab should enlarge only that one.

The sync button should raise the double-button dialog. RightButton cancels and must send nothing. LeftButton sends 213, and the 214 reply puts 7001 at level 10. The test checks exactly one 213 after both rounds. Back must return to the box with its two frames. It waits 30 frames before tapping dialog buttons, presumably so they are ready to take taps.

The other test file's TapNamed becomes internal so this file can use it. Both tests call EquipmentReplyTests.ForgetSavedBag in a finally block, so the saved bag does not leak into other tests.